Under Mono, opening the cheat-code window (and the main form) hangs forever. The tab strips P2_Tab, P3_Tab and P4_Tab sit on pages that are not yet shown, and their width-shrinking loops never finish. The windows should open normally under Mono, as they do on .NET.

Each tab strip is set to the page width and refreshed, and then a loop takes one pixel off its Width while RowCount stays 1, until the tabs wrap to a second row. On .NET, reading RowCount brings the control's handle into being, so the count follows the width. Under Mono, RowCount does not create a handle for a strip on a page that has not been shown yet. It keeps reporting 1, so the while loop never ends. The fix is to force the handle by reading P2_Tab.Handle, and likewise for P3_Tab and P4_Tab, just before each loop. One local is reused for all three. Forcing the handle this way is simpler than restructuring the layout code or waiting for the page to become visible.

The main form has the same loops for P2 through P5 and needs the same treatment. A test should open the code window and check that it returns without hanging.